Editing a fuel correction (voyage) record through its view model does not mark the view model as having unsaved changes. The setters for ActivityName, dates, the start and end latitude/longitude parts and indicators, remark, unit, ids and the rest update the entity and raise change notifications, but the dirty state never moves. As a result the save button can stay disabled and the user can close the screen without a "you have unsaved changes" prompt, silently losing edits. The same gap shows up in many other view models across the framework. Any user edit should mark the view model dirty.

Right now every property setter in this voyage view model follows the same shape. Inside the guarded block that runs when the value actually changes, it writes the new value onto Entity (Entity.ActivityName, Entity.EndDate, Entity.StartLat1, Entity.VesId and so on) and then calls RaisePropertyChanged with the property expression. Binding updates fine, but nothing in the setter tells the view model that it now differs from what was loaded. So any dirty-tracking that the screen relies on for enabling save or warning on close never sees these edits.

The cause is simply that dirty marking was never wired into these generated-looking setters. The base class already exposes AddConditionalIsDirty, and the same omission exists in the ViewModelBase classes (DmId, AfmId, CurId, PosId, PlkId and many more) and in the wizard's AuxiliaryDetail. I want to fix them all in the same way so behaviour is consistent across screens. I don't plan to change the base class itself here. I should still confirm what "conditional" means inside it, probably that it skips marking while the view model is loading or initialising, so that filling properties from the database does not flag a fresh record as dirty.

I could hook this up centrally, for example by overriding RaisePropertyChanged or listening to PropertyChanged in the base and setting IsDirty there. That looks tempting, but it would also fire for computed or UI-only properties that raise notifications without being persisted, and for IsDirty's own notification, which risks loops and false positives. A central hook would also couple every notification to persistence state. An explicit call right after RaisePropertyChanged in each entity-backed setter is more verbose, but it keeps the rule obvious: only real entity field writes make the model dirty. It also matches the shape of the existing code, so the change is mechanical and easy to review.

For placement, the call goes inside the existing change-guard block, after the entity write and the notification. Setting a property to its current value still does nothing and does not dirty the model. IsDeleted is included too. Flipping the deleted flag is a real change that has to be saved, so it should dirty the record like any other field. AttachmentCount and UniqueIdenifier (the odd spelling is the existing name, and I leave it) are less obviously user edits. If they are set programmatically after load, this could mark records dirty unexpectedly. Whether that happens depends on how AddConditionalIsDirty gates things, which I need to check.

Beyond this file, every other view model with the same setter pattern needs the same one-line addition, including the ViewModelBase family and the wizard pattern class. Screens that show their own unsaved-changes prompt or toggle save availability should then start reacting without further changes. They still need a quick look to make sure none of them already set IsDirty manually in a way that now double-fires or conflicts.

Tests should pin down four things. Changing any one of these properties to a different value makes the view model dirty. Assigning the same value leaves it clean. Populating the view model during load, in whatever state suppresses conditional dirtying, leaves it clean. After a save or reset clears the flag, a later edit sets it again. A representative property from each group is enough to catch a missed setter: a string, a date, a coordinate part, an indicator, an id and IsDeleted.